The days field in the automatic backup settings dialog is a spinner control, unlike the numeric inputs elsewhere in the app, and it quietly clamps whatever value is stored into its own range. The field should become a plain numeric text entry, left-to-right, with room for up to three digits. It should show the saved interval exactly as stored. If the user leaves it empty or enters a number below one, saving should warn them and keep the dialog open, rather than quietly correcting the value or saving something the user never typed.

Right now the days interval in this backup settings form is a System.Windows.Forms.NumericUpDown named _daysNumeric. It has Minimum 1, Maximum 365 and a default Value of 1. The form constructor clamps Utils.DisplayData.BackupDays into that range before assigning it. The save handler casts the control's Value to int after validating the path. So the spinner itself enforces the bounds, and the user never gets a message about a bad number.

I want this field to behave like a numeric text entry. That means replacing it with ValdaLor.Controls.NumericTextBox, which I take to be the project's digits-only text box. I'll rename the field to _daysTextBox and keep its location at (150, 56), size 60x21 and TabIndex 1. I'll set MaxLength to 3 so it holds at most three digits, and set RightToLeft to No so the digits read normally inside the right-to-left Persian form. I'm keeping the internal access modifier, because the control was already exposed that way. NumericUpDown implements ISupportInitialize, and this text box probably doesn't, so the BeginInit and EndInit calls have to go as well.

I could have kept the spinner and only restyled it, but then the silent clamping would remain. Without it, validation has to move into the save handler. I'll use int.TryParse on the text and reject anything that fails to parse or is below 1. In that case I show a MessageBoxFa warning under the same "پشتیبان گیری خودکار" caption the path check uses, and return without saving. I'll put the days check before the path check, so an empty days field is reported first. The old cast line then goes away, and the parsed days feeds into SetDisplayField and DisplayData.BackupDays as before.

Edge cases: an empty box fails TryParse, and zero fails the days < 1 test. MaxLength 3 caps what can be typed at 999, which is above the old 365 ceiling. Nothing here restores a 365 upper bound, and I'm not adding one. On load, the constructor now writes BackupDays.ToString() straight into the text. If the stored value is out of range, or has more digits than MaxLength, it shows unchanged and will be rejected at save if it is below one. I haven't checked whether NumericTextBox strips a leading minus sign or how it handles pasted text. That still needs a look.

A test should cover a few cases. Opening the form with a stored value should show that value as text. Saving with an empty box, "0", or non-numeric content should show the warning and leave DisplayData untouched. Saving a valid value such as 7 should write "True#7#path"-style data to the Backup field and update BackupDays. Entry should also stop after three characters.